The local-preset layout code is hard to follow because its locals have meaningless names. Examples are xLoadLoad, xLoadLoad3, xLoadLoad4, mz8x, mz8y, XSAVEmanyLPIset and xxx. A reader can't tell which token of a stored layout record each one holds, or what a ref argument passed to Macro_LPpreset_NotLayoutSetting_func is for. That makes the save, apply, no-layout-save and delete paths risky to touch. The locals should be renamed so each name says what the value is. Behaviour must stay exactly as it is: the same parsing, the same text rebuilt, the same records removed.

In this method a layout settings string, ALLSettings, is consumed token by token with reg8. It strips a leading non-space run and then leading whitespace, over and over. Three tokens are captured into xLoadLoad, xLoadLoad3 and xLoadLoad4. Reading how they are used tells me what they are. The first is compared with "サムネのみ表示" and "標準レイアウト" and assigned to Thumb_OnlyOrAll_ChangeLayout.Content, so it is the display mode. The second and third are joined into LayoutScaleEdit_txt.Text, and a comment describes them as a prefix and a scale, as in "通常 1倍". I'll call them layoutMode, flipPrefix and scaleText.

In the no-layout save branch, two Match objects, mz8x and mz8y, are taken from ALLSettings2 before five tokens are stripped. The comment just above says the leading check states and the search combo are kept. I'll name them checkStatesToken and searchComboToken. They are still Match objects, and string concatenation calls ToString, which yields the matched value. Renaming doesn't change that, so targetTextW.Text gets exactly the same content, including the double spaces and the trailing ALLSettings2 appended with no space.

There are two calls to Macro_LPpreset_NotLayoutSetting_func. The save path passes XSAVEmanyLPIset holding "SAVE", which I'll rename SaveMode. The show path passes a null string named xxx as the second ref argument, which I'll rename DelObject. The macro's own parameter names probably suggest these meanings, but I should check its signature to make sure the names I pick don't mislead. Both arguments are locals passed by ref, so renaming them is invisible to the callee. The string literals "SAVE" and "SHOW", and LPname being null, stay as they are.

I'm choosing a pure rename over restructuring the tokenizer into a split-based parser. Splitting on whitespace would treat empty tokens and runs of spaces differently from the repeated (^\S*) and (^\s*) replacements. The delete path also depends on exact spacing. It builds Targetitem as " " + name + " " + layoutMode + " " + flipPrefix + " " + scaleText, escapes it with Regex.Escape, and removes every match. A record whose spacing differs from single spaces is left in place, so any parsing change could shift which records get deleted. That is out of scope here. Names only.

The companion files follow the same approach. Their renames include PT_Int to itemCount, MatchChecker to pathChanged, sort1_2 to checkedToken, sort1_3 through sort1_5 to titleToken names, countAla to macroLineCount and QFilt to extension. Each is local to its method, so nothing crosses file boundaries. I need to make sure every use inside a method is renamed together, including in comments. One example is the "Visits items 1 through itemCount" comment. It is also why I check that no new name shadows a field or an XAML element name. A field called layoutMode or scaleText would silently change meaning, so I'll search the partial class for collisions before committing.

For verification, a characterization test around this method would pin down the things that must not change. It should check the rebuilt targetTextW.Text for a sample ALLSettings2 and the flipped Thumb_OnlyOrAll_ChangeLayout.Content. It should check the LayoutScaleEdit_txt.Text string that gets applied. It should also check which records a delete removes from ReturnOrigin_LayoutStorage_Txt.Text, including a name containing regex metacharacters. A clean build plus identical output on those cases is enough to show the rename is behaviour-neutral.